Several test classes repeat the same setup steps. In the boss tests, two cases each start a battle at a given level, spawn the boss at a position, step once, drop its HP to 1 and tap it to kill it. Shop setup is likewise duplicated, and the copies drift apart. The wanted outcome is one shared way to do each setup, so the tests read by intent and stay in sync.

In MonsterSpecialTests, two boss tests open with the same five steps: StartBattle at a level on Normal difficulty with no extra argument, Spawn("Boss", x), Host.Step(), boss.HP = 1, and Program.TapAt(x, Scenes.Ground). The only differences are the level (22 or 24) and the x position (300 or 100). I'll pull these steps into a static helper in this class that takes the level and x and returns the boss's HealthScript, since the assertions that follow still need it. Only this class uses it, so it stays here and not in World. The call order must stay the same so that each test's timing for Host.Run and its animator checks stays the same.

The shop side has a similar problem. ShopTests has a private OpenShop that goes through MainMenuEvents.ChangeScene("Shop") and steps twice. AchievementPopupTests instead loads the Shop scene directly after MainMenu. I'll move OpenShop into World as a protected static method, since the menu path is the one that loads the save, and point both classes at it. Inside World, Object has to be written as UnityEngine.Object. The AchievementPopup test should be checked to confirm it still passes when the shop is reached through the menu. The existing assertions serve as the regression check. No new behaviour needs its own test.